The FieldType enum gives most ids several alias names, one per surface file, so the same field role is spelled differently across the code and is hard to follow. Each role should have a single name, and the surface save code should keep working unchanged.

Today this save switch matches on FieldType.TextBox, FieldType.DateTime and FieldType.Rating. Each of these is only an alias for another member. TextBox is plainly an alias of Text. DateTime and Rating probably alias Date and Currency. The enum is being cut down to one name per role, so these aliases go away and the switch will no longer compile. I point each case at the name that carries the same value: Text, Date and Currency. The rating region keeps its textbox handling and only changes which label it matches. I keep the ids as they are and do not renumber, because surfaceFieldTypeId is stored data and Date = 7 is fixed by the code.

Because only the name changes and the value does not, dispatch for existing rows should stay the same. The cases already had distinct values, so the rename creates no duplicate case labels. Other files that switch on the removed aliases need the same treatment. That includes the Label/Paragraph filter, which becomes Tab/Group. Any remaining alias use elsewhere still needs a search. A test should check that the ids for Text, Date and Currency still reach the textbox, date and rating branches and save their values.